When the player buys and equips an item in the shop, their stats are rebuilt from purchased upgrades plus the new outfit. Level points and friend power are lost until something else rebuilds them. Equipping gear in the shop should keep every stat source intact.

After a purchase, ShopItemInfo saves the item as purchased and worn. It then seeds a StatUpgradeInfo from SaveData.GetUpgrade() alone and applies item effects with ShopData.ApplyItemEffect. The comment says stats are rebuilt "from the stored upgrades", but the player's real stats also include the level status and friend power. So buying gloves quietly drops those bonuses. SetItemInfo has the same upgrade-only seed. ShopMode.RestoreWearings already adds GetLevelStatus() to GetUpgrade() but still leaves out GetFriendPower(). So restoring after leaving the shop is wrong too.

I could route these paths through RestoreWearings. But the purchase paths live in item classes, and I'd rather not widen their dependencies. So I'll use the same three-part sum, level status plus upgrades plus friend power, in all three places, and fix the comments. A test should set a nonzero level status and friend power, restart, buy a glove, and then check that health and mental still hold those values both right after the purchase and after pressing Escape out of the shop.